The bank account business object tests never verify anything. Delete, GetList, Insert and Update are called with a zero id or a null item, and each test then ends in Assert.Inconclusive, so the run reports them as unverified whether or not the code works. GetListTest even passes only if GetList returns null. I want these tests to exercise real accounts against the test company's database and to fail when an account is not inserted, listed with its bank, updated or deleted. They should also leave no data behind for other tests.

Today every test in this class is the generated stub. DeleteTest deletes id 0. InsertTest and UpdateTest pass a null item. GetListTest calls GetList with 0 and compares the result to null, and its own comment says an empty array would fail that check. All four then call Assert.Inconclusive, so none of them can report success. At most they show whether a call throws for a meaningless argument. The argument to GetList is named ID_Bank in the stub, but the tests need it to be the company id, so I pass the test company's ID_Company. The stub's naming is misleading and I won't keep it.

An account needs a bank, and a bank needs a company. DRASAREN.SetupDatabase.TestCompany.GetObject() gives me the seeded test company. I considered reusing whatever bank already exists for it, but then the tests would depend on seed data and could delete accounts they did not create. Instead, a TestInitialize creates a dedicated bank named "Account Test Bank" under the test company. A TestCleanup deletes every account listed for the company whose Id_Bank matches that bank, and then deletes the bank. Each test is isolated this way, and the cleanup also catches accounts a failed test left behind. I filter by bank rather than deleting everything for the company, so other data survives.

Two small helpers keep the tests short. NewAccount builds an account on the test bank with a fixed name and account number "1234-5". Listed looks an id up through GetList(id_Company) with SingleOrDefault, so a duplicate would also fail loudly. Going through GetList instead of a direct context query means every assertion on a listed account checks the business object's own read path.

Each test then pins down one behaviour. InsertTest checks that Insert fills ID_BankAccount with a non-zero key and that the listed copy has the stored account number. DeleteTest inserts an account, deletes it, and expects Listed to return null. GetListTest checks that the account comes back with its Bank loaded, with the right ID_Bank and the name "Account Test Bank". That matters because callers probably rely on the navigation property being filled. UpdateTest inserts an account, reads it back from GetList, renames it, updates it and re-reads it. Reading it back first means Update receives an entity as the list produces it, not the object that was just inserted. That is closer to what a client sends, and the detached, self-tracking case is covered for banks elsewhere.

There are edge cases. If Insert throws in a test, the cleanup still runs and removes the bank, as long as the bank insert itself succeeded. UpdateTest uses Single on the test bank's accounts, which is correct because each test starts with a fresh bank that has no accounts. It needs System.Linq, so I add that using. The old stub for the constructor test stays as it is.

Nothing in BankAccountBO needs to change for this, as far as I know now. Whether GetList actually includes Bank still needs a look when I run the tests. If it does not, GetListTest will expose that, which is the point. Other test classes in this project depend on the same test company and the same database, so my cleanup must not disturb that company or its phrases.